The rule that decides whether a screen runs in LTE-Advanced FDD or TDD mode, and which of the two, exists as two separate inline copies. One copy is used where the measurement is set up, and the other where the Mode Setup panel is built. Both copies currently agree. If either one changes on its own, for example to recognise another name prefix, a screen could have its measurement in one mode and its Mode Setup panel in the other. The rule should live in a single place so that both uses always give the same answer.

Right now the setup code near `Measurements[containerName]()` works out `lteAdv` with a nested conditional. It returns null unless the container name starts with "LteAdv" or "TddLteAdv". Otherwise it returns "LTEADVTDD" when the name starts with "TddLteAdv" or contains "TDD", and "LTEADVFDD" in every other case. `ModeSetupPanel` does the same job again on the key from `KeyOf(Container.GetType())`. Its guard is written as a positive StartsWith check, and the TDD/FDD choice is written again inside the `DataDictionary` constructor call. The two copies give the same answers today, but they are written differently, so a later change to one can easily miss the other.

I'll move the rule into a private static helper that takes the container name and returns the mode name, or null for screens that are not LTE-Advanced. Both places will call it. In `ModeSetupPanel`, a non-null result replaces the StartsWith guard, and the same value goes to the parent `DataDictionary`, so the test and the value come from one evaluation. I considered keeping a shared predicate plus a separate FDD/TDD function, but the null-or-name return already fits how the setup code uses `lteAdv`, so a single function is enough. Because the helper is static and depends only on the string, it is easy to test on its own.

Edge cases: `ModeSetupPanel` already turns a null key into "" before the check, so the helper never gets null from there. The setup path passes `containerName` through unchanged, and that name is already used as a dictionary key, so it is probably never null. The `Contains("TDD")` check is case-sensitive, the same as before. A test should pin down a few names: an "LteAdv…" name gives FDD, an "LteAdv…" name containing "TDD" gives TDD, a "TddLteAdv…" name gives TDD, and an unrelated name such as one starting with "Msr" gives null. It should also check that the Mode Setup panel and the measurement's parent application end up with the same mode.